The builders keep the hardware module reference in two places. The shared base builder has a protected module field marked "Not being used". The deflection builders keep their own `module` field, set in the deflection base constructor and passed to every functional block they create. The board builders also need a place to hold the module they build.

I want one documented base-class field that holds the hardware module for every builder, and the deflection builders should use it. That leaves no duplicate state, no dead field, and no question about which reference is the real one.

Right now the `DeflectionModuleBuilder` constructor asks the manager for the communication module through `GetCommunicationModule()`, casts it to `ModuleFunctionalBlock` and stores its `parent` in `module`. The deflection builders then pass that reference to each functional block as the owning hardware module: `FBTmlMirrorHE`, `FBTmlMirrorSIGNUM`, `FBTmlPanFull`, `FBTmlPanHE`, the DSP mirror and azimuth blocks, and the passive azimuth block. `ModuleBuilder` already declares a protected `ModuleBase baseModule` that nothing uses, so the same concept has two names at two levels.

I'll rename the base field to `HwModule` and give it a comment that covers both uses: board builders create the module, and deflection builders hang their blocks on it. The deflection constructor will assign `HwModule`, and every block construction will read it. I could keep `module` and simply delete `baseModule`, but then board builders would each declare their own field again. One protected field in the base is the simpler contract.

The deflection-level `module` declaration probably has to go, and I need to check that `parent` is assignable to `ModuleBase`. I also need to check that each block constructor accepts that type. The compiler will flag any other builder that still refers to `module` or `baseModule`, which is the sweep I need anyway. The surrounding logic stays as it is, except that invalid CBUS station descriptions will be reported at `ErrorLevel.Warning` with `ErrorLocation.Hardware` instead of `ErrorLevel.Message` with `ErrorLocation.HW`. The Hall-emulation path still throws when `HallEmulationCodePresent` is false, and `Tml.TmlPort` is still set afterwards. A test should check that, in both the HE and SIGNUM/encoder branches, the created block's parent is the same object as the communication module's parent.